Project meta information that comes out of the builder or a copy has no stations, even though a station range and spacing are configured. Station numbers and distances should be filled in from that setup, so reports and consumers can rely on them.

In the clone method of the meta information class, setupStations runs in the middle of the field assignments. At that point spotDistance, startDistance and the other station-related fields are still zero on the new object. As the existing comment notes, setupStations sees those zeros, returns early, and leaves the copy with an empty stations array. Any path that ends in this clone, probably including the builder's Create, therefore hands out meta information without stations.

The simplest fix is to call setupStations only after every field has been assigned, right before the result is returned, and to drop the early call and its comment. Copying the source's stations array instead would work too, but it would go stale if the fields and the stations ever disagree. Recomputing from the copied fields keeps one source of truth. A test should build meta information with start range 0 to 300, station start number 10 and spacing 100, and check that the stations are numbered 10 through 13 at distances 0, 100, 200 and 300.